Line annotations whose intent is neither a dimension nor an arrow currently crash the editor: painting such a line throws an out-of-range error on LineIntent, so a document with an ordinary line annotation cannot be displayed. These lines should simply render as plain lines. Arrow heads are also drawn slightly off, because the offsets of the arrow's base and wing points lose their fractional part. The points should land where the geometry says, so that short or angled arrows look right.

The paint path switches on LineIntent. LineDimension and the arrow case have their own drawing routines, and the default branch throws ArgumentOutOfRangeException. That means any other intent value, probably including the common case of a line with no special intent, throws during painting. Rather than adding a case for each remaining enum value, I'll have the default branch fall back to plain line drawing. That covers every current value and any future one. I'm assuming a DrawLine(g, pen) routine exists or will sit beside DrawArrow, and I still need to check that it draws the straight segment between the annotation's endpoints with the same pen.

In DrawArrow's general case, x0_Sleeve is computed in floating point and then cast to int, once for the backed-off base point and once for the perpendicular wing offset. Truncation drops up to a pixel. Worse, when the head width times the cosine or sine term, scaled by the segment direction, comes out under 1 in magnitude, the offset collapses to 0, so the base point sits on the head or the wings merge. Since x0 and the x_end values are used together as floats here, casting to float instead keeps the precision. I should confirm x0_Sleeve is declared as float, so that this is not a narrowing to int through some other path.

For tests, I want to check three things. Painting a line with a non-dimension, non-arrow intent completes without throwing. An arrow with a small head width or a steep angle gets distinct, non-zero wing offsets. The existing dimension and arrow rendering is unchanged.